The static unmanaged-pointer accessors across the wrapper classes reach the implementation by casting `managed` to `IImplementable` before reading `Implementation`. That cast is redundant clutter, and the IParticleChannelTabUVVertW accessor also adds an extra pointer cast. The accessors should read `Implementation` directly, keeping the same null handling and results.

Right now the accessors all look alike. If `managed` is null they return null. Otherwise they cast `managed` to `IImplementable` (in some files written as `Autodesk.Max.IImplementable`), read `Implementation`, cast that to the matching `IUnmanagedContainerX` interface, and call `unmanagedX()`. The explicit `IImplementable` cast should be unnecessary. The parameter types probably already expose `Implementation` directly, but I still need to confirm that for each parameter type, because otherwise these lines won't compile. The IParticleChannelTabUVVertW accessor is slightly different: it also wraps the whole conditional in a `global::IParticleChannelTabUVVertW*` cast. That is probably redundant too, since `unmanagedIParticleChannelTabUVVertW()` already returns that pointer type.

The plan is to drop the intermediate cast in every accessor, and in IParticleChannelTabUVVertW also drop the outer pointer cast. I'll keep the container-interface cast, because that is the cast that actually selects `unmanagedX`. The null branches and the existing comments stay as they are. More wrapper files follow the same pattern and need the same edit. The main check is that everything still compiles. A test should confirm that a null argument still yields null and a real wrapper yields the same pointer as before.